Some world behaviours misbehave at the edges. When the player dies on an airship while no dock is loaded, the death warp should leave the ship where it is, still docked at its last dock, and throw nothing. Entering a town while a solo layer such as the choir plays should bring the base music back. A combat layer set to play solo should stop soloing once the fight ends. A fight in a region with no music entry should be silent and log no exception. Each of these needs a world test so it stays fixed.

MusicMommy has two early returns, in the combat and night setters, that only check `currentRegion < 0`. Those returns were meant for the level editor. A region can also exist in `regionDatabase` as a null entry, and then `mommyData` is null. The combat path then goes straight on to `mommyData.combatLayer` and throws. I'll widen both guards to return when `mommyData` is null too. That matches what they already do for the editor: no music, no work.

The solo problem comes from `UpdateSoloingState`. It turns solo mode on whenever the combat layer's `blendType` is at or above `OverrideSync`, whether or not a fight is on. With an OverrideSync combat layer, solo stays on after combat, and the base music never comes back. The fix is to test `inCombat` in that condition. The same method is also reached when sub-layers are dumped on entering a town. There, the fades work out the solo state while the dumped layers are still in `currentSubs`. So once the lists are cleared, I'll recompute the solo state, but only if anything was dumped. That leaves the no-op case alone, and I don't have to rework the fade functions.

For the airship, the fix is in the death-warp code, which I still need to look at. What I want is clear enough: with no dock object loaded, the ship keeps its `dockId` rather than looking up a missing dock.

The tests matter most here. In the airship test, after the existing death warp returns to dock A, I'll deactivate both docks and clear the log. Then I kill the player with a 1000-damage `TakeDamage`, wait for `GameState.RUNNING`, and assert two things: no "Exception" was logged and `ship.data.dockId` is still "A"; afterwards the docks are made active again. That last part keeps the save-and-continue section below working as before.

For music, the Hallowshire scene needs a town. I'll add a `RegionTrigger` zone at Hallow plus 16 on x, sized 3 by 6 by 3. It is a SubRegion of `DreadSubRegions.HallowTown` with an empty `deathSpawnPoints` array, placed just past the choir zone at 13. The test walks into the choir, then to x 15 inside the town, and expects "music_Hallowshire" heard. I'll keep the missing-layer log check. Then I'll loop over two combat blend modes. Add expects "hallow_combat,music_Hallowshire" in the battle zone. OverrideSync expects "hallow_combat" alone. After each fight, walking back to Hallow must give plain "music_Hallowshire" again, which is exactly what the `inCombat` guard fixes.

For the null entry, I'll null Hallowshire's slot in `regionDatabase`. Then I walk to Origin and back so the region is entered again without data, clear the log, and step into the battle zone and out. The test asserts no exception and that `Heard` is empty. The walk out through Origin is needed: merely staying in the region would keep the old `mommyData`, and the test would prove nothing. I'll also update the test comments to name the new cases.